The plugins use inconsistent names for subtask result statuses and queue names, such as OK, ERROR, Complete, Error, Canceled, Cancelled and PARTIALERROR. These need to move to one consistent vocabulary. Otherwise plugin code is hard to read and compare, and each plugin can drift when it maps results to task status.

In this discovery subtask there are two places that build a SubtaskResult. The invalid-address path sets Status to StatusCode.ERROR. The normal path sets StatusCode.OK when a printer is found and StatusCode.ERROR when printer is null. Other plugins already refer to the same enum through different names: Complete and Completed, Error and ERROR, OK and SUCCESS, Canceled and Cancelled. The shared SubtaskResult.StatusCode is being settled on Success, Failed, PartiallyFailed, Cancel and None. The old spellings will probably stop compiling, so this file has to move to the new names along with the others. The meaning stays the same: a found printer maps to Success, and both a null printer and an invalid address map to Failed.

This is a rename only. The Result payloads, "invalid-address" and printer, do not change. Consumers such as the Batch mapping already compare against Success to decide COMPLETED, so the discovery results still need to land on COMPLETED and COMPLETED_FAILED as before. A test should confirm that an invalid address gives Failed, a found printer gives Success, and a null printer gives Failed.